Two pieces of California business-return calculation have no test coverage. On Form 3805E, a property sold last year to a related party and resold this year should file Part III and carry the gross profit percentage times the resale price (40% of 10,000 gives 4,000). On the fiduciary Schedule K-1, each beneficiary's record should keep its own withholding total and pick up its own name, whether that name is an individual's or a business's. Regressions in either spot would put wrong figures on filed returns unnoticed, so both behaviors need to be pinned by tests.

Most of the existing tests in this class follow one pattern. They open a business return with OpenBusinessReturn, passing a form type and an XML body. They run BraneNo.fnstateCorpEntirecalculation. Then they read columns back with Stored and compare the result to an object array. Neither the Form 3805E related-party path nor the per-record behavior of ca_fidu_schedule_k1 is exercised anywhere in the file. Only test code is changing, so the work is about fixing current behavior in place rather than altering it. The production calculation itself probably needs a look to confirm it already produces these values before I rely on them.

For Form 3805E I build on SCorpReturn with a 1120S and one install_sale_inc row. It has was_sold_rel_party set to 1 and date_sold_yyyy set to BraneNo.TaxYear minus 1, which keeps the scenario as "sold last year" in any tax year. It has gross_prof_per of 0.4, and both sell_price_rel_party and cont_price_onln18 at 10000. I expect two things in ca_3805E. The first is ca3805E_part3_file_ind of "1", showing Part III is triggered. The second is ca_mul_ln34_ln19 of "4000", the percentage times the resale amount. I keep the two price fields equal so the expected figure does not depend on which of them the calculation uses. That makes the test narrower than it could be. I accept that, because the point is to lock the Part III trigger and the multiplication, not every line of the form.

For the fiduciary K-1 I open a 1041 with an f1041_label header plus CaliforniaReturn and two federal k1_form_1041 rows, both allocated to CA. The first row has only f1041_ben_name, ANN LEE. The second has only f1041_ben_busi_name, LEE FARMS. Each has a ca_fidu_schedule_k1 row linked through k1_form_1041_id, with withholding of 100 and 200.

The risk I want to catch is one row's values leaking into another. That can happen if the calculation aggregates across all K-1s or takes the first beneficiary's name for every record. It can also happen if the business-name field is ignored. So the two amounts are deliberately different. Each record is read separately using the optional where clause on Stored, filtering by ca_fidu_schedule_k1ID, and I check both ca_beneficiary_name and ca_tot_law_tot_with_hold.

The edge cases are the mixed name sources and the year-relative sale date. I place each new test next to related tests, the 3805E one near the other S-corp tests and the K-1 one after the Form 8824 Schedule D1 test, so the file stays grouped by topic. If either assertion fails against the current calculation, that is a real bug to chase in the calculation, not a reason to loosen the expected values.